When starting revenge on a stolen item fails, the prompt closes and the player sees only the error. They are left with nothing to retry from. After a failure the island view should come back, as it does on discard, so the player can try again.

Right now OnInitiateRevengeCompleted calls Close() on every reply, before it checks for success. On failure it only calls ErrorMessage.Display with response.FailureReason. The existing comment admits the problem: the player sees the error and cannot retry here. Nothing brings the island back, so the screen stays stuck behind the error. Discard handles this by showing the island view. The stolen-item events are probably still pending after a failed request, so the island should offer the prompt again on its own once it reappears.

I keep Close() unconditional and do not try to keep the prompt open on failure. That way the failure path matches discard and reuses the island's existing re-prompt behaviour. On the failure branch I add a call to GameManager.Instance.islandView.Show(true, true, 0.5f) after displaying the error, and I rewrite the comment to say this. A test should force the revenge request to fail. It should then assert that the error shows, that the island view returns, and that the stolen-item prompt is offered again.